Two test classes each repeat the same try/finally block to run a check under a chosen UI culture and then restore the thread's previous one. The copies could drift apart, and each test is buried under boilerplate. I want one shared way to do this, so every culture-dependent test stays short and always restores the culture.

Right now UiLanguageIsTheRegionOfTheCulture in this file saves Thread.CurrentThread.CurrentUICulture and sets it to new CultureInfo(culture). It then asserts on new DataSet().UiLanguage and restores the saved culture in a finally. ResourceNameKeepsTheRegionOnlyForChinese does exactly the same around MultiLang.GetCurrentUILanguageResourceName. I'll move that pattern into ServerFixture as a generic static helper that takes the culture name and a Func<T>, returns the value read, and puts the old culture back in a finally. ServerFixture already holds shared test setup, so it fits there. A helper that returns the value, instead of one wrapping an Action, keeps the Assert outside the culture switch. A method group like GetCurrentUILanguageResourceName can also be passed straight in.

Restoring the culture matters even when the read throws. The finally covers that, so a failing case can't leak a culture into later tests on the same thread. Once the blocks are gone, both test files no longer need System.Globalization or System.Threading, and ServerFixture gains those usings. The InlineData cases stay as they are, and their expected values should still hold.